The color-merge logic in the plot property class uses the opaque locals n1 and n2 for the entry counts of this plot's colors and the source plot's colors. That makes the branches hard to check against the comment describing the intended behavior. Rename them so the code states which count is which, with behavior unchanged.

The method keeps this plot's number of color entries while taking values from the source plot. It splits the current colors and the source colors on commas. If the counts match, it copies the source string. If the current count is larger and the source count is non-zero, it prefixes the source colors and keeps the tail of the current ones. If the current count is smaller, it truncates the source list. The logic matches the comment's examples, but n1 and n2 force a reader to work back to which is "this" and which is "source". That is easy to get backwards when checking the Skip/Take arithmetic. I am renaming them to currentCount and sourceCount and nothing more.

Edge cases stay as they are, and I won't touch them here. A null source yields a source count of 0, so no branch runs and colors is left unchanged. A null current value throws on Split, as the comment says. Because only local names change, existing tests should still pass. A test worth pinning uses the comment's examples: "1,2,3" with source "7,8" gives "7,8,3", and "1,2" with source "7,8,9" gives "7,8".